The test helper that opens a budget form always goes through the portal's BUD_US form. In budgetMode "create" it always builds a plain table rather than a data entry table. Some tests need a different form, such as Europe's BUD_EU. Others need to design a template that carries a data entry table, for example to check that allocation weighting keeps the chosen model with the table, or that reallocation works on Europe. Today those tests cannot be written through the shared helper without duplicating its setup. The helper should let a test choose the portal form, and in template design it should allow a data entry table instead of a plain table.

Right now OpenForm hardcodes "BUD_US" in the portal command. It also picks the ribbon item from budgetMode alone: "create" gives FMSMenuItemCreateTable, and anything else gives FMSMenuItemInsertDataEntryTable. The organization parameter only reaches the wizard's setMembers. So a test can slice on EUROPE, but it is still handed the US form and its template. That explains why the Europe-oriented reallocation and allocation-weighting tests cannot use it. They need BUD_EU, and the weighting test needs a data entry table inside a template being designed.

I'll add two optional parameters at the end: form, defaulting to "BUD_US", and dataEntry, defaulting to false. That way every existing call keeps its behaviour. The form name goes into the portal command where the literal was. The ribbon choice becomes "create and not dataEntry" for the plain table, and the data entry table otherwise. Outside create mode, dataEntry makes no difference. I prefer this to inferring the form from organization: the pairing of form and organization is a test decision, and a test may deliberately mix them. It is also better than making callers build the session by hand as the Europe portal test does, which would repeat the wizard script. The doc comment needs to mention the chosen form and the dataEntry exception.

Other tests in the project change alongside this. The local Server helper will take an organization and call the server for a full cell coordinate. The reallocation test moves to EUROPE/BUD_EU, and the weighting test uses dataEntry in create mode. Another test checks the US template's right-click menu: it should offer allocate, but neither weighting nor reallocate. Together these pin down that the form reaches the portal and that the data entry table is inserted under create mode.